Reading a project file (.sbop), whether it is opened or imported from another project, currently accepts whatever object types the serialized stream names. The file is simply trusted. A project file should be read only if it holds the plug-in's own types and the few framework types a project really contains. A file that also holds any other type should be refused. On import, that refusal should report an error and leave the open project's archive list untouched. Importing a normal .sbop from another project must keep working as before.

Both places that read a project file create a plain BinaryFormatter with no binder and deserialize straight from the stream. The formatter resolves every type the stream names and builds it. Nothing limits a .sbop to the types a project is actually made of. Both the project load near the top of the module and the worker further down behave this way, and the second is probably the import path.

I intend to give both formatters a SerializationBinder whose BindToType checks the assembly and type name before anything is constructed. An alternative is to inspect the object graph after Deserialize returns, but by then every object has already been built, so that is too late. A list of exact family type names would also work, but it would be brittle whenever a class is added. Instead the binder admits any assembly named as the family name or starting with that name plus a dot. It ignores version and build, because older project files must still load. It also admits a short list of framework types: ArrayList, Point, Size and Rectangle. For any type it admits, it returns null, so the formatter resolves the type just as it did before. Every other type gets a SerializationException, which the existing error handling should turn into the usual failure code. I still need to check that the catch around each Deserialize call maps the exception that way. The family has no generic types, so I refuse any type name containing a backtick. That keeps type arguments from naming something outside the list.

Other edge cases need care. The framework list has to be complete, or a legitimate project would fail to load, so I should confirm what a saved project actually contains. Any other spot in the project that deserializes a .sbop should probably get the same binder, and that still needs a look.

The test has to produce a file that is a real project except for one foreign type. A serialization surrogate for PlugInModule_SBOX_M can call the module's own GetObjectData and then add a Hashtable, a type no project holds. I write that to Hashtable.sbop beside the other project's file. In the second host, importing it through ImportProject_Worker must return 6, and MultiSequenzArchive must still be empty afterwards. The ordinary import that follows must still return 0 and bring the entry named "Fremd". That shows the refusal adds nothing, while a normal file passes through unchanged.